The plugin test projects only check each heat-pump engine in isolation, by building it by hand and calling Run_Ch or Run_Ecs with made-up inputs. Nothing shows that the plugin works when the real calculation loads its example project and runs a whole year. I want each plugin's tests to also run its example project end to end and check that the hot-water result is plausible. Electricity for hot water should fall between the heat delivered divided by the DHW pivot COP and the heat itself. The tests should use the shared plugin test host that the other plugin suites now use.

Today the Triple C tests get the data object with HoteExtensions.LitDonnee, build the engine with CreeMoteur and feed it calendar inputs through AjouteEntrees with an Horloge instance, all from RT2012.Extensions.Tests. There is also a test, Project_element_reads_as_the_triple_C_data, that only checks the type name T5_DRAVIRIA_Triple_C.T5_DRAVIRIA_TripleC_Data, Index 5 and Chauffage_et_ECS. None of this runs the plugin inside an actual calculation, so a broken registration or a bad example file would go unnoticed.

The sibling suites (ALDENEX NRP, ValreRex, Tone AquaAir) are moving to PluginHost in RT2012.Plugins.Tests, so I am doing the same here. Read replaces LitDonnee and Moteur replaces CreeMoteur. Entrees takes a plain Dictionary<Enum, object> of calendar outputs instead of an Horloge. This engine test needs only RT_Types_SortiesCalendrier.Heure_Legal at 0, so I give it just that key and not a whole clock. I drop the project-element test. The engine test still reads the project through the "ObtientTypeDataSourceBallon" entry and casts the result to NORBEMEX_Data_Generateur. The new full run covers whether the example project loads at all.

The new test calls PluginHost.Calcule on Titre_V/T5_DRAVIRIA_Triple_C.xml and finds the single Sortie_Generateur whose Name is "Pompe à chaleur triple service". It also takes the single Sortie_Batiment_C. The heat comes from Q_fou_3_postes. The hot-water electricity is O_Cef_ecs_annuel multiplied by O_Shon_RT, because the annual figure is per unit of floor area. The comment states the expected bound: the pump feeds the house's 200 L tank, so the electricity should lie between chaleur / 2.4 and chaleur, where 2.4 is the DHW pivot COP 3 derated by 0.8. I still need to confirm that the generator name matches the example file exactly, since Single throws otherwise. I also need to check that Q_fou_3_postes and the area-scaled O_Cef_ecs_annuel are in the same unit, so the comparison is meaningful.

There is one edge case. If the run produced no heat at all, InRange with 0 as value, lower and upper bound would pass trivially. So I assert chaleur > 0.0 first. I am not adding a tight equality against a reference value, because the yearly figure depends on the whole simulation. A range tied to the COP checks the physics without breaking on every small engine change.

Other things need to change alongside this. I need the System.Collections.Generic, System.Linq and System.Xml.Linq usings. The old RT2012.Extensions.Tests using gives way to RT2012.Plugins.Tests. The existing Run_Ch test keeps its assertions: 6400 delivered, 3600 left in Qrest, Taux_Charge of 1. Those should still hold, because only the way the engine is built and clocked changes, not the inputs it sees for that hour.